When the HTTPS service can't be reached, logging in and opening the ranking screen throw errors. A failed request has no response, and the code still tries to read one. The ranking parser also mangles the payload it receives. Both flows should just do nothing when the service is missing and otherwise show the ranking correctly.

Both coroutines send an HTTPRequest and yield on it, then read request.Response.DataAsText without any check. If the request fails, Response is null, so this throws a null reference. One case is the cue address lookup that runs after login; the other is the ranking fetch. The fix is to stop each coroutine with yield break when Response is null. I'm not adding fallback data, because there is nothing sensible to show. The comment before the first wait should also say that a failed request has no response. While in this file I also fix rankJson. It calls Substring(1, data.Length - 1), which starts at index 1 and so keeps the last character instead of stripping one character from each end. It needs to be Length - 2.

The test should turn off the HTTPS service and count everything reported through Engine.onError. It should log in twice, the second time with guidance done so the home page appears and the cue lookup runs. Then it should click Ranking_Button, wait, and assert that zero errors were reported.